The chat window stops telling the other side that I'm typing once the machine has been running for about 25 days. The "typing…" signal should go out no matter how long the machine has been up, still throttled and never sent for an empty box.

Right now the `TextChanged` handler reads `Environment.TickCount` into an int and compares `t - _lastTypingSent > 2500`. The comment argues that wraparound is harmless because the subtraction wraps too. That holds between two real readings. It fails for the first comparison, though, because `_lastTypingSent` starts at 0. After roughly 25 days of uptime `TickCount` is negative, so `t - 0` is negative and never exceeds 2500. The first typing signal is held back until the counter climbs past 2500 again, which can take weeks.

I could seed the field with a reading shifted back by 2500, but that keeps the fragile wrap reasoning. Switching the field to `long` and reading `Environment.TickCount64` is simpler. That counter does not turn negative in any realistic uptime, so the start value of 0 behaves correctly and the comment can say so plainly. The 2.5 s throttle and the empty-text check stay as they are. Anything else that reads `_lastTypingSent` still needs a look for the type change. A test would ideally pin down that the first non-empty edit sends a signal immediately, whatever the uptime, which probably requires making the clock injectable.